In ToastLabel, the field that holds the localization singleton is called `local`. That name reads like a local variable and makes the lookups in `RefreshText` and `GetLocalText` harder to follow. Give the field a descriptive name so the class is clearer to maintain. Behavior should not change.

ToastLabel keeps a private `MyLocalization` reference named `local`. `Awake` fills it from `Singleton<MyLocalization>.Instance`, and it is then used in the text refresh path as `local.Get(key)` and in `GetLocalText` as `local.Get(key).text`. The short name `local` hides what the field is. It blurs the line between a member and a method-local variable, and it sits oddly beside the method name `GetLocalText`. I'm renaming it to `localization`, which matches the type and makes each call site self-explanatory.

This is a pure rename. The field is private and has no attribute, so Unity doesn't serialize it. No saved scene or prefab data depends on the name, and other classes can't reach it. I update the assignment in `Awake` and both `Get` calls. The `font` field and the null checks stay as they are. No test needs to change. At most I'd confirm the project compiles and that a toast label still shows its localized text after `Awake`.